The surge power test only shows that surge lands on the allies inside its radius. It never checks that a surged unit actually does more damage, so a surge that is applied but has no effect would still pass. The test should cover the full path: Logan walks and then charges the soldier, the surge is dropped at the end of his walk, it fires as he arrives, only he gets it, and his charge does the extra damage. Placing the power this way needs the host script to move the mouse without pressing any button.

The current test pulls surge from its tab and drops it between Hommel and Logan. It brings the cursor there with a right click at -22 -41, which planning ignores, and then clicks to drop the effect. It checks that the placed TimedBattleEffect shows 2 and that one use is spent. It then right clicks to take the use back, places the power again, starts the acting, and waits until the effect is consumed at a turn timer between 2 and 2.1. Finally it asserts that LOGAN and HOMMEL have a SurgeEffect and MOTT does not. The test never reads any damage number, so the power's real purpose goes unchecked.

I want the surge to meet an action whose result I can measure. The plan is to drag LOGAN west to -160 -41, press Q, and click "Soldier []" to queue a charge after the walk. I then click powerTab0 twice, because the first click only leaves Logan's planning. The placer follows the mouse, and a click at -140 -62 drops it at the end of Logan's walk with time 2. At 2 seconds Logan finishes walking, gets surged, and then charges. The charge alone deals 6 and the surge adds 4, so I assert that the soldier's health falls by exactly 10 from a value read just before the acting. I also assert that a TextMesh named "damage" reads "10".

Using a right click to bring the cursor to the spot no longer works here. With Logan holding a planned walk and charge, a right click on the field could probably cancel or change that plan, and the old trick depended on planning ignoring it. A left click would drop the effect at the wrong moment. So the host script needs a verb that only moves the mouse. I'm adding `move X Y` next to clickat and rclickat. It reuses their world-to-screen conversion, sets the mouse position, waits one frame, and breaks without pressing anything. I'm also adding it to the command list that the default branch prints. The later right click on the placed effect, at the same point, is enough to give the use back. The extra rclickat at 60 -41 from the old test goes away.

The radius check also becomes stricter. Instead of naming three units, I loop over every unit in the scene and require that a SurgeEffect exists exactly when the name is LOGAN. That covers Hommel, Mott and the soldier, and it fails if the surge spreads to an enemy. It depends on Logan's walk taking him clear of the others by the 2-second mark. The timer assertion of 2 to 2.1 stays as it is and ties the firing to the end of the walk.

There are a few edge cases. The charge hit comes a little after the surge fires, so I wait 0.5 seconds before reading health. I record health only after the second placement, so earlier steps don't affect the baseline. The chapter setup script gains one more tooltip click and wait at its end, probably because one more tutorial tooltip is showing by then and would otherwise block the first battle clicks. That needs checking when I run it.

After the damage checks, the test still waits 8 seconds and checks that the state returns to 0 and that the tab has moved off to the right, past x 240, because its single use is spent. Together the assertions pin down the placed time, the use count going down and back up, firing at 2 seconds, Logan being the only target, and the 4-point bonus on a 6-point charge.